CreateSessionID can hand out duplicate session IDs when called from several threads at once. It also misbehaves when the clock moves backwards or too many IDs are requested within one millisecond. Every call should return a unique ID that is always greater than the previous one.

CreateSessionID currently locks on m_LastSessionID itself. That string is reassigned on every call, so a call that starts after the reassignment locks a different object than one still running. Two callers can then read the same m_LastSessionID and build the same ID. If the field can be null, the lock statement would also throw, which I still need to check against the constructor. I'm switching to a dedicated readonly lock object. It is never replaced, so every call waits on the same monitor.

The ID is a 13-digit "MMddHHmmssfff" root followed by a numeric suffix tried in the loop, 16 digits in all. If the last ID already sorts at or above root plus "999" (the clock stepped back, or the suffixes for this millisecond are used up), the loop probably can't find a larger value. In that case I take the last ID, add one as an Int64, and format it back to 16 digits. That keeps IDs strictly increasing without waiting for the clock. A null m_LastSessionID compares lower than any root, so the first call still takes the normal path. Tests should cover concurrent calls producing distinct IDs, a forced earlier timestamp still producing a larger ID, and 16-digit output.